The controller code in the administration area has grown cluttered. It has unused using directives and a redundant alias for SessionData. Some local names mislead: in RedirectToRelevantView, a variable called CurrentUser actually holds the user being edited. Tidy this up so the code reads honestly, with no behaviour change.

In RedirectToRelevantView, the controller loads the user identified by this._view.UserID into a local named CurrentUser. It then compares that same ID against CurrentSessionData.CurrentUser.UserID. In the else branch it passes the local's CompanyID to NavigationController.OpenView("ManageUsers", ...). Having two "current users" in one method invites a mix-up: someone could easily read the session user's company where the edited user's company is meant. Renaming the local to UserToEdit makes the branch say what it does. I'm renaming rather than restructuring because the logic itself is right.

The file also imports System.Web, which this method doesn't need. It aliases SessionData to com.syvoto.controllers.SessionData, which is probably redundant because the namespace com.syvoto.controllers.Administration already resolves the parent namespace. I'm dropping both, and doing the same sweep across the sibling controllers. After removing each using, the project has to compile cleanly. No behaviour should change, so the existing navigation tests for the self-edit and other-user paths should pass unchanged.